In ArbolProcesos, the Ordenados method stores its sorted sequence in an explicitly typed IOrderedEnumerable local and then returns that local. The extra variable adds noise. The method should return the sorted sequence directly, with the same ordering in every sort mode.

Right now Ordenados computes a switch expression on _orden and _descendente. Each arm applies OrderBy or OrderByDescending, in many cases followed by ThenBy on Pid. The result goes into a local typed as IOrderedEnumerable<FilaProceso>, and the next statement returns it. That local does nothing except give the switch expression a target type. The method's declared return type, IEnumerable<FilaProceso>, can do the same job, because every arm produces an IOrderedEnumerable, which converts implicitly. So I return the switch expression directly.

This is a readability cleanup and nothing more. Each ordering key, each tie-break and the default arm keyed on CpuRama or Cpu depending on _porRama all stay exactly as they are. Callers receive the same sequence. A test only needs to confirm that the ordering is unchanged, for example "app" descending with a Pid tie-break and the default CPU ordering in both directions. Nothing else in the class needs to change.